The single-pack operations G141 (undo export) and G150 (sample) build each request body through a builder that returns a loosely typed object, then cast it to the version's body type. A cast naming the wrong version only fails at run time, with an InvalidCastException thrown before the try block, so it escapes to the caller. Each branch also creates and fills an outer wrapper request that is never sent. I want v3, v4 and v5 bodies to be type-checked when the code compiles, and the unused wrapper objects gone. The requests actually sent should stay unchanged.

In each of the three version branches of G141 and G150, the code does the same steps. It creates an outer wrapper request (G141UndoExportRequest or G150SampleRequest) and an inner G141Request or G150Request. It holds both the header and the body in variables declared as object. It then casts the body to RequestUndoSingleData_Type or RequestData_Type from the same version namespace. Finally it assigns the filled inner request to the wrapper's property. Nothing reads the wrapper after that. The same pattern in G151 has a comment saying the wrapper is filled in but never sent, because the call passes the inner request directly. The call here probably works the same way, and I'll check it before I delete the wrappers.

The real problem is the cast. The body builders return object, so nothing stops someone from pairing a v4 builder with a v3 cast, or from copying a branch and forgetting to rename one namespace. The file's own comment warns that such a mismatch throws InvalidCastException outside the try block, which skips the error handling that fills OperationResult. The three branches are parallel copies that get edited together, so this mistake is easy to make.

The fix is for each body builder to return its concrete generated type: RequestUndoSingleData_Type for the undo-export builder, RequestData_Type for the sample builder, each in its own version namespace. The call sites can then take the result with var and assign it to appRequest.Body with no cast. A version mismatch becomes a compile error. I'm leaving the header alone for now. SetHeaderRequest on v3_Header, v4_Header and v5_Header is shared by every operation, so retyping it is a bigger change that I'd rather do separately. The header keeps its object variable and its cast, and I'll rewrite the comment so it talks about the header cast only. I'm also not adding a generic helper or a common interface over the versions. The generated types share no base, and the file's comments already accept that each branch is written out in full.

There are knock-on changes. The builders v3_SetSinglePackUndoExportRequestBody, v3_SetSinglePackSampleRequestBody and their v4 and v5 counterparts need their return types changed wherever they are defined. Builders used elsewhere (UndoSample for G151, UndoFreeSample for G161, UndoLock for G171) get the same treatment, with their call sites simplified the same way. Removing the wrappers there goes together with this. I'll also check whether anything else calls these builders and expects object; that caller would still compile, but any cast it does then becomes pointless.

On edge cases: body construction still happens before the try block, so a null TipoCodigo or a failure in date validation still reaches the caller as before; this work doesn't change that. Version 3 still takes no national number, and versions 4 and 5 still pass NumeroNacional to the builder, which sends it only when it is not blank. Those call arguments stay exactly as they are; only the declared type of the result changes. When mMVOVersao is not 3, 4 or 5, no branch runs.

For tests, the main guarantee is that a mismatched version no longer compiles. At run time I'd check that for each version, G141 and G150 send an inner request whose Body is the builder's output. The fields should be unchanged: product, code type, lot, expiry date, serial, the reference transaction for G141, and the national number for v4 and v5 when given. The header should still carry Identifica, so that ClientTrxId in the response still matches for the operation log.